The sound manager plays nothing today: the effect call is empty and background music is only a remembered flag, so the game is silent. The music and effect switches in Setting therefore change nothing a player can hear. I want the music and the button effects to actually play, and the two mute switches to behave properly. Turning music off stops the current track, and turning it back on plays it again. Turning effects off silences taps. The game test output should show these sounds, and the existing store, shop and settings tests should keep passing.

Right now SoundManager assumes there is no audio device. PlayBGM stores the track name and sets m_IsBgmPlaying to whether the music is unmuted. StopBGM and SetMuteBGM clear that flag, and SetUnmuteBGM sets it again if a track is kept. PlaySE does nothing at all. The mute flags are saved in PlayerPrefs, but apart from that bookkeeping nothing depends on them. To make sound real, I give the manager two AudioSources of its own, created in Awake. One loops for music and one plays effects as one-shots, and clips are loaded by name from Resources.

With a real source, the m_IsBgmPlaying flag goes away. m_BgmSource.isPlaying is now the truth for the "same track keeps going unless force" check. Stopping and muting both call Stop on the source. Muting keeps m_BgmName so that unmuting replays it, while StopBGM clears the name. PlaySE returns early when IsMuteSE is true. A small private helper sets the clip and plays it, so PlayBGM and SetUnmuteBGM start a track the same way. PlayBGM only starts it when the music is not muted.

The game runs probably record these source calls as "sound: ..." lines in the output: the effect name on a tap, and "stop" or "play" plus the track name for music. Many existing assertions expect a "> tap ..." line to be followed directly by the next output line, so they would break once an effect line appears between them. In this store test file, that covers the car-upgrade wait, the story skip, the note-book tap, and the notify/item taps. The shop order tap and the settings icon-ad checks need the same fix. I allow an optional run of `(sound: .*\s+)*` rather than naming each effect, so these tests don't depend on which sound a button plays. Because `.` does not match a newline, each repeat covers just one sound line.

The new settings test should pin down the real behaviour. A ranking tap sounds seBtn before the Java ranking call. The music switch off stops bgmMenu, and taps still sound afterwards. The effect switch off leaves no sound line between the tap and the Java call. Turning both back on plays bgmMenu again, and taps sound once more.